When a hero is selected through SetIndexCharacter, the slot shows the right icon, but a later SetTeam call falls back to whatever hero was stored before. The slot should keep showing the hero most recently assigned to it, whichever setter assigned it.

SetIndexCharacter sets _imageHero to the chosen hero's IconFullEnable but never writes IndexCharacter. The comment there calls this deliberate. SetTeam rebuilds the sprite from the stored IndexCharacter when the team matches the local character's TeamType, and otherwise uses EnemyIcon. So if SetIndexCharacter runs and SetTeam follows for an allied team, the slot's stored index still points at an earlier hero and the icon reverts to it. The comment in SetTeam says only Set updates the index, which is exactly the gap. The smallest fix is for SetIndexCharacter to store the index as well. Its unconditional icon display stays as it is, and both comments are updated so they stop stating the old rule.

Callers that relied on the index staying unchanged probably need a check. I also want to know how Set uses IndexCharacter, to be sure the two setters now agree. An out-of-range index still fails on the Configs lookup, but only after it is stored, so that case now leaves the bad index behind. A test should call SetIndexCharacter with one index, then SetTeam with the player's own team, and check that the sprite is that hero's icon. Calling SetTeam with another team should still give EnemyIcon.